Several metafield file endpoints mix up files that belong apart. The Excel export and the JSON export of metafields are named only by the day, so exporting a second metaclass on the same day either overwrites the first class's file or is answered with it. File validation honours the Force flag, so a second upload on the same day without Force gets back the errors of an earlier upload instead of its own. Uploaded files are also kept under the name the client chose. Each class should get its own export, each upload its own validation, and uploads should not be reachable under their client-chosen names.

Today ExportMetaField builds its JobFileInfo with the prefix "export_metafield_" and the JSON export builds "metafields_{dtNow}.json". Neither name carries the metaclass id, so every class in an application shares one file per day. With force=false the job machinery probably sees the existing file and hands it back, so the ORD export would return CUST's fields. With force it rewrites the shared file, and a link already handed out for CUST would then serve ORD's rows. GetFileValidate passes model.Force through, so an upload without Force can be answered with whatever validate_metafield_ file was produced earlier that day.

For the exports I put the class id into the name: $"export_metafield_{id}_" for the Excel job and $"metafields_{id}_{dtNow}.json" for JSON. The day-based cache still works within one class, which keeps the point of force=false. One class's exports on the same day still share a name, and that is intended. I also update the comment above the JSON name so it describes the new format. I could give every export a unique name, but that would throw away the reuse that Force exists for. For validation the opposite holds. A validated file describes one specific upload, so reuse is never right there, and I pass true instead of model.Force. The Force field stays on the request model so existing callers keep working, but it no longer has any effect. I note that in a comment.

Uploads are the other half. MetaClassImportController saves the posted file under Path.GetFileName(file.FileName) inside RootPath, so whatever name the client sends lands in the web root. I change it to save under jobFileInfo.FileName, the job's own dated name. ExportExcelHelper.GetPathByFile also keeps the client name. I change it to force the extension to .xlsx so only files named .xlsx are written through that path. The read-json endpoint may save its upload through a similar path, and I still need to check which helper it uses. The test I want asserts that read/{appId}/fields.json returns 404 after reading a JSON upload.

There are edge cases. A JSON upload named fields.json becomes fields.xlsx through GetPathByFile. That is only acceptable if nothing later looks for the .json name, so the read-json flow needs a look. The always-forced validation means concurrent uploads in one application on one day still write the same validate_metafield_ file. The second upload wins, which matches "validated anew", but the name is not per-upload.

Tests need to pin each behaviour down. For the Excel export I seed a second class, ORD, with a TOTAL field. The test takes CUST's link first, then runs ORD's export with force=false, and checks that the CUST link still reads the CUST header and rows. For validation the test uploads a one-row workbook and then the full three-row workbook, neither with Force. It reads validate-file/{appId}/validate_metafield_{yyyyMMdd}.xlsx directly and expects the full upload's errors: "Name is required.; Code EMAIL is repeated in the file.", blank, then "Code EMAIL is repeated in the file.". For JSON the test exports both classes and reads back metafields_{CUST id}_{day}.json, expecting only AGE and EMAIL with CUST's MetaClassId.

On the metaclass side the import test gains a check that imports/{appId}/classes.csv returns NotFound after the CSV import job finishes. The validate test gets a new name, WritesEachRowsErrorsOfEachUpload, because it now covers repeated uploads.